After a successful login, PlayerProfileRoot keeps reacting even once it has been destroyed. Its subscription to the static LoginMenu.OnLoginSuccess event is never released. That leaks the object and can run profile updates against a dead component after scene changes or reloads. It should stop listening when it goes away.

In Awake, PlayerProfileRoot sets _inst and subscribes an anonymous lambda to the static LoginMenu.OnLoginSuccess event. The lambda calls ProfileUpdateCallback with LobbyPlayerAgent.Singleton.TheProfileCmd. Because the lambda is anonymous, nothing can ever remove it. The static event keeps a reference to the destroyed MonoBehaviour. Every new instance, for example after a scene reload, adds another handler, so one login fires the callback once per instance that ever existed, including destroyed ones.

I'll move the lambda body into a named private method so the exact same delegate can be removed. I'll subscribe it in Awake and unsubscribe it in OnDestroy. That keeps the subscribe and unsubscribe paired across the object's life, and the login behaviour stays the same. Subscribing in OnEnable and unsubscribing in OnDisable would also work. But it would change when updates arrive: a disabled profile root would miss a login. Awake/OnDestroy keeps that timing as it is now. A test should create and destroy the component, raise OnLoginSuccess, and check that ProfileUpdateCallback does not run. With two instances created in turn, it should run exactly once.